The debug "push" command posts a local notification to anyone with the app open, with no tie to a user or a bill. Pushing should require a signed-in user and name a target bill (e.g. "push DEMO Hello"), so test notifications can't be sent anonymously or without context.

Right now the test starts the app and sends "push Hello", and the command handler probably treats everything after "push" as notification text, posting "uCongress Notification: Hello" with no check on who is signed in. A later "push Again" replaces the single posted entry under key 0, and a data-only RemoteMessage delivered through FirebaseMessaging posts nothing. I want the command to take a bill identifier first and the message after it, and to run only for a signed-in session. The handler and its argument parsing still need a look, since they change outside this test.

I prefer a positional bill argument over a separate command because the existing verb stays familiar. The test now calls SignIn() before pushing and uses "push DEMO ...". It should still pin down the single notification at key 0 carrying only "Again", and that the data-only message adds no post. A test for pushing while signed out would also help.